Inside the MonoBehaviour scripts, the fuel pickup's collect paths write `base.gameObject` wherever plain `gameObject` would do. The explicit `base.` qualifier is noise and reads unlike ordinary Unity code. Drop it so these scripts read cleanly and consistently, with no change in behaviour.

In Fuel, both collect paths write `base.gameObject`. One is inside the distance check (`num < 5f`) and the other is in the trigger handler for the "Player" or "CoinCollision" tags. Each path instantiates `this.effect` at the pickup's position and then destroys the pickup. Fuel derives from MonoBehaviour and probably does not declare its own `gameObject` member, so the `base.` qualifier does not select a different member. The bare name binds to the same inherited property. Dropping the qualifier therefore changes nothing at runtime and only removes clutter.

I am keeping `this.effect` as it is, because this is a narrow stylistic pass and not a full reformat. The same cleanup belongs in Coin, in Rocket1 (including its delayed `Destroy(gameObject, 3f)`), and in the button controllers' `Invoke` calls. I should check that none of these classes shadows `gameObject` or `Invoke`. Tests only need to confirm that pickups still spawn the effect and disappear when collected, and that the delayed scene loads still fire.